The game tests leak state between each other. A practice match leaves the game in offline mode, so whichever test runs next starts offline, while the real program always starts online. That makes results depend on test order. The online match test also checks server coins by comparing them with the local coin count, which assumes the two already agree before the match. Tests should start online, as the program does, and the coin check should confirm only that the server gained the reward from this match.

Today `GameTests` derives from `GameTest` and nothing resets `ANIMAL_GameData.OFFLINE` after a test. The practice helper drives the deck screen into a practice match, and that sets the static flag to offline. Static state survives across tests in the same run, so a later test that expects an online start inherits the flag. I want each test to finish by putting the game back online. Implementing `System.IDisposable` on the test class gives xUnit a per-test cleanup hook. I do it with an explicit interface implementation that clears `OFFLINE` and then calls the base `Dispose()`, so the base class's own teardown still runs. I still need to check what the base `Dispose` does and that it is reachable from here.

The online match test ends by asserting that the server's coin total equals `ANIMAL_BazarUserMonay._coins`. That only holds if the local and server totals matched before the fight, and that depends on earlier tests and on what the account already had. The thing that matters is the delta. So before the result screen appears, I read the server coins once next to the local `coins` snapshot. Afterwards I assert that the server now holds exactly that value plus 20, the same reward the local assertion checks against COINS_WIN_VS_PLAYER.

Parsing with `int.Parse` on both reads replaces the string comparison and `Trim`, because whitespace is tolerated by the parse. The test should pin down two things: the server gains exactly 20 from this match, and a test that follows a practice match starts online.